The agent-session search and delete handlers take their filter arguments under the wrong names. Positions 4 through 8 of the incoming command carry department, customer, email, IP address and culture, but the handlers read them as customer id, three captions and a session keyword, and pass them on to the data manager under those names. Anyone reading or maintaining this code gets a wrong picture of what the filters mean. The names should match what the fields actually hold. A misspelled local in the department/agent XML export should be fixed too. Behaviour should not change.

Both DeleteAgentSessions and SearchAgentSessions in this handler class follow the same pattern. They parse the begin time and end time, push the end time forward by one day minus one minute, and take the agent id from args[3]. They then read args[4] through args[8] into locals called customerid, caption1, caption2, caption3 and sessionkeyword. Those five values go straight to the Portal.DataManager methods of the same names, in that order.

The names describe the wrong fields. The slots actually carry department id, customer name, email, IP address and culture. That is what the caller sends and what the filter means, so the caption and keyword names mislead whoever reads the handler. I rename the locals to departmentid, customer, email, ipaddr and culture in both methods. I keep the argument order and the call targets as they are. The values still travel to the same parameter positions, so nothing at runtime changes.

I could also reorder or restructure the arguments. That would change how they reach the data layer, and I want a rename only. The parameter names on the DataManager methods probably have the same stale names. They are worth a look, but I touch only this file.

While I'm here I also fix the agetnUserinfo typo in the department export loop, renaming it to agentUserinfo at its declaration and both of its uses. The null check on DisplayName and the XML it writes stay the same. No other code changes.

For testing, the existing behaviour is what needs to stay fixed. A search with a known set of args should return the same AGENTSESSION messages as before, bracketed by AGENTSESSIONSTART. A delete with the same args should remove the same rows. Comparing results for a fixed input before and after the rename is enough to confirm it.